The report table settings dialog misbehaves in a few cases. When an attribute's checkbox is toggled in the attribute selection list, the attribute that gets added or removed is sometimes a different one from the item that was clicked. The "move down" actions also run when no data row is focused, for example on the new-item row or a group row. Focusing a table row that has no backing data row can crash the table-focus handler. The dialog should always act on the item actually clicked, do nothing when there is no valid row to move, and clear the attribute list when no table is focused.

The item-check handler for checkedListBoxControlAttributeSelection builds the attribute key from SelectedValue. In a checked list the selected item does not have to be the one whose check state changed. Clicking a checkbox on an unselected item, or toggling items by keyboard, makes SelectedValue point at another entry. So AddAttributeRow or FindByKeyTable_OID gets the wrong ColumnKey. The event args already carry e.Index. I will look up Items[e.Index], cast it to CheckedListBoxItem and read its Value as IPrintGridColumn. That ties the add or remove to the item that actually changed. If that item was never added, FindByKeyTable_OID probably returns null and RemoveAttributeRow then fails, which is one more reason to use the right key.

Both move-down handlers only guard against the last data row, with currentHandle >= view.DataRowCount - 1. FocusedRowHandle can be negative for the new-item row, group rows, or when nothing is focused. A negative handle passes that check, and the swap logic after it would run on an invalid handle. I will add currentHandle < 0 to both conditions so they return early. The move-up handlers probably need the same check, so I still need to look at them.

In gridViewTable_FocusedRowChanged, GetDataRow returns null for non-data handles. The cast then gives a null TableSettingsDS.TableRow, and the code after it, which sets the filter for gridViewTableAttributes, would fail or show stale data. When the row is null I will clear the attribute selection items and return. Tests should check that toggling an unselected item adds or removes that item's key, that move-down does nothing at a negative handle and at the last row, and that focusing a non-data row empties the list without throwing.